When a subdetail page is scrubbed after the detail page, the original-title language found on the subdetail page overwrites the title language taken from the detail page. The language from each page should be kept separately, so neither result is lost.

Today the subdetail scrub sets m_titlelanguage to "xx" whenever an original title is found. It then checks only the first string of entry 0 of SubdetailTitleOriginal for "lang=". If the tag is there, it takes the two characters after it. Because the same field also receives the detail page's language, the later subdetail pass replaces it, or even resets it to "xx". The index-page code also writes m_titlelanguage, so it collides in the same way. The fix is a separate m_subdetailtitlelanguage field for this pass. I am not trying to guard the write or order the passes, since both values are meaningful and callers may want either one.

The index path moves to its own field in the same way. The new fields need declarations and probably public accessors, and I still need to check every reader of the old field. The existing Substring throw, when fewer than two characters follow "lang=", stays untouched here. A test should scrub a detail page tagged "en" and then a subdetail page tagged "de", and check that both languages come back unchanged.